Deserializing a CheckAllowNormalSkillHighlight.Data into an existing object does not work cleanly today. The formatter reads a whole separate wrapper object first, copies over only CheckAtbValue by hand, and then runs the before and after hooks again on the reader. The fields should land directly in the caller's object, the hooks should run once, and the stream should be read exactly once. A null object header should still give null, and a null target should still get a new object.

Right now Deserialize calls reader.ReadValue on the ForMemoryPack wrapper. That builds a new wrapper and reads the data into the wrapper's own __realInstance. If value is non-null, I copy CheckAtbValue across and point the wrapper at value with InitInstance, and either way I then call ChildClassDeserializeBeforeFormatCore and ChildClassDeserializeAfterFormatCore by hand. The hooks probably already ran inside ReadValue, so they run a second time against a reader that has moved past the object. The hand copy also covers only one field, so any other field is lost when a caller supplies the target.

My plan is to construct the wrapper directly, call InitInstance(value) when value is non-null, and then read through the wrapper's static Deserialize once. Going by its role, that method probably handles the header, the member checks and the hooks in one pass. The fields then go straight into the caller's object, and the manual CheckAtbValue copy is no longer needed. I could instead keep ReadValue and extend the field copy, but that still reads into the wrong object, runs the hooks twice, and has to be updated whenever a field is added.

For a null header, the static Deserialize probably sets wrapper to null, so I return wrapper?.GetValue() and get null back. When value is null, the wrapper keeps its own fresh instance. The VoiceInterruptAction and VoiceTriggerAction formatters follow the same ReadValue-then-hooks pattern and get the same rewrite. Tests should check four things: the same reference comes back with every field filled, a null header gives null, a null target gives a new object, and the reader ends exactly after the object's bytes.